Scan caches are never being stored for our current scans. The cache check still looks for the old hash/file scan types and the two customer/admin abort states. Finished or cancelled instant and scheduled scans should keep a cache, as intended.

Right now ShouldHaveCache in ScanCacheManager only returns true when ScanningState is Completed, AbortedByCustomer or AbortedByAdmin, and ScanType is Hash or File. The scan model now uses Instant, Scheduled and NewFiles as types and has a single Cancelled state, judging by the scan-sequence tests and the new ScanDto. So for the scans we actually run, the predicate probably never matches, nothing is written, and the method returns false. I'll rewrite the predicate to accept Completed or Cancelled, and Instant or Scheduled. I'll also fix the comment in the store method so it doesn't still talk about hash and file scans.

NewFiles scans stay excluded. They aren't among the types the sequence filter treats as full scans, so they shouldn't get a cache. If the old enum members are really gone, nothing else in this class should reference them, but callers still need a look. A test should check that Completed and Cancelled Instant and Scheduled scans get a stored cache. It should also check that a NewFiles scan, or a scan that is still running, returns false and writes nothing.